Several level elements misbehave in the ways players notice. A mine cart that jumps loses its in-air spin limit before it lands. It should keep the air limit for the whole flight and switch back to the ground limit only when a wheel touches down again. A programmable rail whose input starts at zero leaves its output unset until the input moves. It should show its starting output on its first frame. Fluid particles that no ray connects to the body push it wrongly or not at all. They should push at the particle, so off-centre flow turns the body.

I am treating these as several small defects in level elements and pinning each with a focused test. For the mine cart, the symptom is that after a jump the rigidbody's maxAngularVelocity no longer equals _maxAngularVelocityOnAir while the cart is clearly airborne. My guess is that the grounded state comes from OnCollisionStay on the wheels and is not cleared when the jump starts. The cap then probably snaps back to the ground value on the next physics step, or the air value is never applied. I still need to read how MineCart tracks wheel contact before I settle this.

For the cart, I want the grounded state dropped when the jump impulse fires, and set again only by a later contact with an upward-facing normal. The test sends one ground contact on _wheel1, holds Jump for two steps and releases it. It then checks that velocity.y is above 5 and that the air cap is in place. A contact on _wheel2 followed by one more step must restore _maxAngularVelocityOnGround. Using the other wheel for the landing shows that any wheel counts, not only the one that was touching before the jump.

ProgrammableRail probably updates its output only when the input differs from a cached previous value. If that cache starts at zero and the input also starts at zero, the first frame never writes anything. I would rather always apply the output on the first frame than seed the cache with some sentinel value, because a sentinel could hide real values. The test uses paramOut Size with begOut 0.5 and endOut 2 over an input range ending at 10. A handle that sits at the origin must give localScale.x of 0.5 after a single step. I build the rail inactive and activate it only after configuring it, so its initialisation sees the real settings.

For TRFluidEmitter, the missing case is a particle near a body that no ray reaches. The fallback should apply the force at the particle's own position, so that off-centre flow produces torque. Pushing at the body's centre would only move it sideways. In the test, a particle at (0.6, 5.6) flows right past a body centred at (0, 5). After two steps I expect a positive x velocity and a negative z angular velocity, which is clockwise. Gravity is off so nothing else moves the body, and the 0.2 collider radius keeps the particle from overlapping it.

There is a related lifetime issue in the collectible accent. A destroyed ActivableOnAsteriskCollect probably stays subscribed to game-state changes. Pausing the game then re-shows its hideObjects. The accent should unsubscribe when it is destroyed, and the test checks that pausing leaves the hidden HUD hidden. The cart, fluid and accent tests also assert that Engine.exceptions is empty, so that a quiet failure cannot pass.